The field calculation code in the converter form is hard to read. The free-space impedance is a long unexplained decimal literal, and nothing shows it is 120π. Exp10 stores its result in a temporary for no reason. The calculation handler is full of casts like (double) around text-box values and around expressions that are already double. None of this changes the results, but it hides what the formulas say and makes the physics harder to check. The code should state its formulas plainly, and every displayed value should stay exactly the same.

Z_0 is currently the literal 376.99111843077515, and the comment only calls it the impedance of vacuum. That number is 120 × π in double precision, so writing it as 120.0 * Math.PI documents where it comes from and gives the same value. Exp10 declares ret, assigns Math.Exp(x * Math.Log(10.0)) to it and returns it. It can return the expression directly. I'm keeping the Exp10 helper and its exp/log form and not moving to Math.Pow(10, x). Switching formulas could shift the last bits of results, and this is meant to be a cleanup with no change in behaviour.

In the handler, f, Gi, P and the wNTB branches wrap freqNTB.Value, g_dBi_NTB.Value and rx_dBmNTB.Value in (double). Gi also gets a (double) around the Exp10 result, which is already double. S gets a (double) around an expression that is all doubles. Removing these is only sound if NumericTextBox.Value is already a double, or converts to one implicitly with no loss. I still need to check that control's Value type before dropping the casts. If it were decimal, the code would stop compiling. If it were float, the implicit widening gives the same result as the explicit cast.

I'm leaving the (float) casts alone: the one on P and the ones on the values written to wNTB.Value. Changing them could alter the numbers and the unit-selection thresholds, and that is outside this cleanup. A test should pin down that Z_0 equals 376.99111843077515 exactly. It should also check that, for a few frequencies, gains and received dBm levels spanning the W, mW, µW and nW branches, the E, H, power and unit labels come out exactly as they do now.